Two combat tests in the player-and-combat test class each build a burna-category particle weapon by hand with the same settings. One is the particle stream damage test, the other the laser beam test. Both use a 50-shot clip, animation fire events turned off, and a 0.1 s fire interval, and they differ only in the unique hash. This copy-paste makes the tests harder to read and lets the two drift apart when the baseline burna setup changes. I want one shared way to get a standard burna in these tests, with only the hash varying. Test behaviour should stay exactly the same.

Right now the stream test and the laser test each call ScriptableObject.CreateInstance<ParticleWeapon>() and then set the same five fields. Category is Burna, ClipSize is 50, UseAnimationFireEvents is false, FireEventInterval is 0.1f, and UniqueHash is 103 in one test and 104 in the other. After that, each test adds its own specifics. The stream test assigns Projectile, and the laser test sets WeaponAnimations.IsMultiNozzle and adds the focus mod to AppliedWeaponMods. The shared part is pure boilerplate and gets in the way of what each test is really about.

I'll add a small private static factory next to the existing Gun helpers. It takes only the hash and returns the configured ParticleWeapon, and each test keeps its own extra setup after the call. I considered making it look like the generic Gun<T>, which also builds a bullet prefab. But burna tests supply their own projectile, or none at all for the laser case, so baking a projectile into the helper would be wrong for the laser test. Adding optional parameters for clip size or interval would be speculative, since both callers use the same values. A short comment on the helper should state the baseline: 50 shots, one every 0.1 s, no clip fire events. Then readers of the tests know the cadence without opening the helper.

Nothing else changes. The variable names burna and laser stay as they are, and so do the hashes 103 and 104, so the slot and lookup behaviour in the tests is unaffected. The assertions in both tests should pass exactly as before. That is the check: this is a pure test refactor, and it shouldn't need a new test. I'll run the two affected tests to confirm nothing moved.